The exact-type guards at the top of the serializer's Write methods, for AssetBundleEntryMsg, AssetBundleEntryVariantConditionMsg, AssetBundleEntryVariantMsg, BasketMsg, BoosterItemForceDrawMsg and the others, are cluttered with casts to object. The casts do nothing and make a simple check hard to read. Related serializer files have the same problem in their guards, null checks and object-creation lines. Please make these guards plain and readable across the serializers. Behaviour must not change: an exact instance is written as before, and a subclass instance is still rejected with the same unexpected-subtype error.

Each Write method starts by comparing the runtime type of the incoming message with the type the writer was built for. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype. The comments next to the guard explain why. A subclass would otherwise be written with only the base type's fields and read back as the base type. Today the guard casts `obj` to object twice: once for the comparison and once for the argument it passes to ThrowUnexpectedSubtype. After that, the method assigns `obj` to a local `message` and carries on.

The casts are noise. GetType is defined on object and is not virtual, so calling it on the typed parameter resolves to the same method and returns the same runtime type. The comparison is Type against typeof(...) either way, because the cast applies to `obj` and not to the result. So the operator used for `!=` does not change in this file. The fix is to call `obj.GetType()` directly in both places. Everything else in each method stays as it is: the `message` local, the Specified-flag checks and the field writes.

One alternative is to merge the guard into a helper shared by every writer. I'm not doing that. Each writer is self-contained and repeats the same few lines, and a helper would add a call and a generic type parameter with nothing gained in clarity. Plain per-method guards keep the file consistent with the rest of the serializer.

There are two edge cases. The first is null: if `obj` is null, `obj.GetType()` throws a NullReferenceException, just as the cast form did, so nothing changes there. The second matters more. If any of these message classes declared its own `GetType` with `new`, the typed call would bind to that member and not to object's. The cast would have guarded against that. Probably none do, but I need to check the message types before I rely on this. Related serializer files need the same cleanup. One of them casts the result of GetType to object before comparing. Without that cast, Type's `!=` operator is used instead of a reference comparison, and for runtime types the two give the same answer. Another has casts on string null checks, and one on the `created` local passed to ProtoReader.NoteObject. In each case the value is already the right type or converts implicitly, so the cast can go.

I'll go through every Write method across the serializers so that none of them keeps the old form. A leftover would look like a deliberate difference when it isn't one. The comments beside the guards still describe the behaviour correctly, so they stay.

A test should pin down that behaviour is unchanged. Serializing an exact instance of each message type should produce the same bytes as before. Serializing a subclass instance of one of these types should still throw through ThrowUnexpectedSubtype, naming the expected type and the actual subclass. A round trip with some Specified flags unset should still leave those fields at their defaults.